Frame wrappers refer to the same GUI frames through many unrelated id enums and constants. The go-to-evaluate frame is closed with a prefab-type value here, but opened and closed elsewhere with a different enum. Every open and close call should identify a frame by one shared id, so they always agree.

In this wrapper, the confirm callback, OnLater and OnRefuse all call App.Game.GUIFrameMgr.DeActive with UIPrefabType.ENUM_UI_PREFAB_GOTO_EVALUTE_GUI_FRAME. The code that opens this frame and cleans it up uses (int)GUIMgr.FrameType.eGoToEvaluate instead. Other wrappers use other schemes as well: UIFrameID, EGUIFrame, WindowID, GUIPanelType, string-like constants and more. Nothing guarantees that the value passed to DeActive matches the one passed to Active. If they differ, a button can silently fail to close its own frame. I need to check what each old value actually was. I also want to know whether this frame's value was numerically equal to eGoToEvaluate.

I'm moving every call site to the single GameFrameID enum and casting to int, since Active and DeActive take an int id. I'm not adding per-scheme overloads, because that would keep the fragmentation. For each frame, the open call and the close call must resolve to the same GameFrameID member. That includes the eGoToEvaluate opens in the UI logic file. The second argument to DeActive (false here) stays unchanged. The old enums probably become removable once no callers remain, but I still need to check that. A test should activate GoToEvaluateGUIFrame and then confirm that OnLater, OnRefuse and the URL confirm each deactivate it.